When a player runs short of coins during gameplay, the not-enough popup opens the in-app store, but it shows the gems page instead of the coins page. It also records the purchase location under the gems key. It should open the coins store and record the location as a coin purchase, so buying coins works and is attributed correctly.

Right now the gameplay-coins branch in s_notEnoughNote hardcodes inAppValue to 2. It writes "GamePlay Powers" under the "gemsIAPLocation" pref, then sends LoadCoinData with that value to otherScreen/inapp. The comment even says it copies the Gems branch. So a coin shortage lands the player on the gems store, and the location is logged as a gems purchase. From the store code, value 1 probably selects the coins page and 2 the gems page. I'll confirm that in LoadCoinData before changing anything.

The fix is to pass 1 and write the location to "coinIAPLocation". That keeps the same path through inapp and LoadCoinData, with no new entry point. The other steps stay as they are: last_Screen is cleared and openPopupTime is set. I'll check which key the purchase code reads for coins, so the pref name matches. A test should run out of coins in gameplay and check that the coins store opens, with "coinIAPLocation" set and the gems key left alone.